Saving an income or expense bill with its lines is not all-or-nothing, and the bill's account balance does not reliably move with it. The bill total should equal the sum of its lines and move into or out of the account. Empty bills, non-positive lines and unknown accounts should be refused cleanly.

Today this bill class only has its own Add, so a caller has to write the bill, then each 收入支出明细 line, then adjust the 银行账户类型 balance as separate steps. A failure part-way leaves a bill without lines or a balance that no longer matches. Receipts and payments are getting a save path built on the shared Trans helper. Income and cost bills have no posting step, so the money should move at save time. I'll add a Save(lines, conn) that sets 付款金额 to the sum of the lines. It returns 0 for an empty list or any line with 金额 <= 0. Otherwise, inside Trans.Run, it adds the bill, stamps each line's 主表ID and adds it, then calls UpdateMoney. The amount is negative when 收入支出类型ID is true (cost) and positive when it is false (income).

I use Trans.Run directly rather than SaveBill because there is no posted state or rewrite of an existing bill here; this path always adds. Requiring UpdateMoney to report exactly one row means an unknown account rolls everything back. An exception also rolls back, via Run, and is rethrown. ID is set only on success. Tests should pin the summed total and the sign by type, and that an unknown account leaves no bill or lines. They should also check that empty or zero-amount input returns 0. The account money report probably reads the stored 付款金额 per type, so the total must be persisted correctly.